The SIL plugin UI tests take screenshots of wizard windows into /tmp/sil by launching the external `import` tool. That was only ever for looking at the screens by eye. It makes the tests depend on a screen-capture program and leaves stray files behind. The tests should drive the wizards without capturing anything.

The scripted wizard tests in this file call `.Shot("WizardView", ...)` just before the final `.Next()` on the current-loop and alarm-test summaries. The helper spawns `import -window root` and writes PNGs under /tmp/sil. These shots were debugging aids. They assert nothing and only tie the tests to ImageMagick and a writable /tmp. I'm removing the `Shot` helper from `Script` entirely, along with the screenshot it takes on timeout. Every caller has to go too, so this file's two calls and the ones in the 059 tests all get dropped. Since the helper no longer exists, a leftover call would simply fail to compile, so nothing can slip through.

Removing each call leaves the sequence of steps unchanged. `Shot` was registered as passive and same-step, so it probably never consumed a window step, and taking it out should not shift the `.Next()`/`.Answer("No")` that follow. The meaningful checks stay, such as `WaitForText` on the alarm summary and the links that are clicked. The test passing without any external process is what confirms the cleanup.